In the model mapping grid, applying a material choice to a group misbehaves. It can throw an invalid-cast error when a group directly holds data rows rather than nested groups. It can also update items outside the group that was acted on. The wanted outcome is that only items in that group with the same model name are updated.

GetModelMapItemViewModel walks down a group to find a representative ModelMapItemViewModel. When the group has children, it casts the first sub-row to GroupRow and recurses. That is only correct when every level below is another group. At the lowest grouping level the first sub-row is a plain data row, so the cast throws. I will check the first sub-row's type. If it is a GroupRow I recurse; otherwise I read its DataItem as a ModelMapItemViewModel. The existing branch that reads groupRow.DataItem directly for a group with no children stays as it is.

Second, the code that finds items to update filters by OriginalModelNameWithExtension over cellRange.GetData(). That range is probably wider than the group being handled, so items with the same name in other groups get changed too. Querying groupRow.GetCellRange() instead limits the match to this group's rows.

Tests should cover groups nested one level and more than one level deep. They should also cover two groups that contain the same model name, and confirm that only the targeted group's items receive the Materials reference.